The UI test page code has local variables with misspelled or misleading names. In the chat demo initialization the hint list is called `chatLlist`, with a doubled "l". They should get clear, conventional names so the test pages are easier to read and maintain. Behaviour stays the same.

In `Initialize` the chat demo builds a local `IHashObjectList` named `chatLlist`, with a stray extra "l". It starts as null and is filled with four `AddHintItem` entries only when `Context.IsFullRequest` is true. It is then assigned to `Context["list"]`. The name is a plain typo, and it looks odd next to `affairList` a few lines down. I'm renaming it to `chatList`. The variable is local, so the rename touches only its declaration, the assignment, the four `AddHintItem` calls and the `Context["list"]` store. The key `"list"` stays exactly as it is, because templates read that key.

The same tidy-up covers sibling test pages. A PascalCase local `Count` becomes `count`. A `HashObject` named `kinds` becomes `flags`, which matches the `Context["flags"]` key it fills. Context keys and query-string names stay unchanged. Nothing here changes behaviour, so there is no new test to write. The existing pages only need to keep rendering as before, with the null list on partial requests preserved.